The animation code in the king behaviour that pulses the sprite's scale is cluttered with throwaway copies. Every step copies `transform.localScale` into a buffer, copies that buffer again into a one-off `tmp_x` variable, and casts a value that is already a `float` back to `float`. There are more than two dozen of these repeated blocks. That makes the scaling sequence hard to read and hard to adjust safely. I want the x-scale steps cleaned up so each one reads plainly, and the on-screen behaviour must stay exactly the same.

Each step of the pulse sequence in `king` does the same thing. It computes `scale3` as `width` times a factor, from 1.7f down to 0.3f. It reads `transform.localScale` into a `buff_N` local. It copies that into a `tmp_xK` local, builds a new `Vector3` from `(float)scale3` and the temp's `y` and `z`, and writes the result back to `transform.localScale`. The same step then repeats with `height` for another axis. The `tmp_x` variables are numbered in a way that doesn't follow the order of the buffers (`buff_42` pairs with `tmp_x23`, for example). That numbering makes the file look more complex than it is.

None of that extra machinery does anything. `Vector3` is a struct, so `tmp_xK` is a value copy of `buff_N` that nothing touches in between. Reading `.y` and `.z` from it is identical to reading them from `buff_N`. C# evaluates all constructor arguments before the assignment to `buff_N` takes place. So writing `buff_N = new Vector3(scale3, buff_N.y, buff_N.z)` reads the old `y` and `z` before the variable is overwritten. `scale3` is declared as `float`, so the `(float)` cast is a no-op as well. Together these mean I can drop every `tmp_x` local and every cast in the width steps without changing any value written to `localScale`.

I could go further. I could assign `transform.localScale = new Vector3(...)` directly without the buffer. I could fold the width and height steps into a single write. I could pull the repeated block into a small helper that takes a factor. I'm holding off on those for now. The surrounding structure, with one buffer read and one write per axis per step, probably sits between yields or timing calls that I want to leave alone. Merging the two writes would also change how many times `localScale` is set per step, which is a visible difference if anything observes intermediate states. Keeping each `buff_N` and its write-back makes this a purely local simplification that is easy to verify block by block.

The blocks for the `height` axis (`buff_3`, `buff_5` and so on) follow their own pattern. I'm leaving them out of this pass. They still need a look to see whether they carry the same redundant temp-and-cast form. If they do, the same reasoning applies and they can be cleaned up the same way later.

The edge cases are mostly about not breaking the exact sequence. The factors (1.6f, 1.7f, 1.6f, 1.5f, and the descending run 1.4f through 0.3f, including `width * 1f`) must stay untouched. The step order must stay as it is. The per-axis write-back to `transform.localScale` must remain after each buffer update, so every step still takes effect. Because each `buff_N` is freshly read from `transform.localScale`, it already reflects the previous step's write. The `y` and `z` carried over are therefore the current ones, just as before. No other code references the `tmp_x` locals, since they are method-scoped, so nothing else has to change.

A test, probably a play-mode test or a manual check in the editor, should pin down the scale values over the sequence. After each width step, `localScale.x` should equal `width` times that step's factor, and `y` and `z` should equal what they were just before. The full sequence of scale values should match what the behaviour produced before the cleanup. It's also worth confirming the script still compiles without warnings about unused variables. That confirms no leftover temp locals remain in the edited blocks.